The schedule report generators, including this Portrait report, build their PDFs with the original MigraDoc and PdfSharp libraries. We want report generation moved onto the MigraDocCore and PdfSharpCore ports, so the reports can build and run on the newer .NET runtime that we target.

This report class imports MigraDoc.DocumentObjectModel and its Tables namespace. In CreateDocument it sets DefaultPageSetup.Orientation to Portrait with a fully qualified MigraDoc name, and then runs DefineStyles, CreatePage and CreateHeadSec. The port keeps the same type names but puts them under MigraDocCore, so I have to change both the using lines and every fully qualified reference. Changing only the usings would leave the qualified Orientation reference unresolved. This class overrides the abstract CreateDocument in the shared base class, so its Document return type must come from the same namespace that the base class uses. For that reason every report and the base class have to switch together. A partial switch is not an option.

Elsewhere, the PdfSharp usings become PdfSharpCore. In the base class's rendering call I also drop the PdfFontEmbedding.None argument to PdfDocumentRenderer, because I'm building it with only the unicode flag. Font embedding in the output should get a quick check. A useful test would generate each report and confirm that the PDF renders with the expected orientation, Portrait here and Landscape elsewhere.